The battle camera has two wiring bugs. Setting the escape-abandon option on the battle camera actually changes the radial blur flag, so escape abandon never changes and blur toggles unexpectedly. The fast bloom effect is also never picked up at startup. Both should behave as intended.

In BattleCameraDummy, the m_escape_abandon property's setter assigns to m_is_radiablur_enabled instead of its own backing field m_is_escape_abandon. Any caller that sets escape abandon therefore leaves m_is_escape_abandon at its default of true and silently flips the radial blur state. The fix is to make the setter write m_is_escape_abandon. It is probably a copy-paste slip from the blur property. I'm keeping the property write-only and not adding a getter, since nothing here asks for one.

In the initialization block, radial blur, grayscale and antialiasing are each fetched with GetComponentInChildren, but m_fastbloom_effect is never assigned. Code that uses it probably hits null or skips bloom. I'll fetch FastBloom the same way, next to the other effects. If a camera prefab has no FastBloom child, the field stays null, so null checks where it is used still need a look. A test should confirm that setting m_escape_abandon leaves the blur flag unchanged, and that the bloom reference is populated after initialization.